The daily install from the POS file ignores ORDEN records, which carry an order's number, a flag and three clock times (for example 1335, 1350, 1352). That timing data is lost, so order preparation and delivery times can't be reported. Incoming ORDEN lines should be imported and stored in AvtEys as a complete row for the installed day, and the install test should check both that row and its effect on the other tables.

The install test feeds a fixed sample file through `Instalar` and checks the result with single-value queries via `Valor`: counts of AvtCat, AvtCpc and AvtOr1, a price, and the parameters. The sample has CUENTA, LINEA, CANCELA and PAGO records but no ORDEN record, and nothing asserts anything about AvtEys. I'm adding ORDEN handling to the importer, so I first add one ORDEN line, `ORDEN|0015|1|1335|1350|1352`, to the sample inside the first account's block, right after its PAGO.

With that line in place, I expect AvtOr1 to hold 9 rows instead of 8. I probably also need to check whether that table counts every record the importer reads, since that would explain the extra row. AvtEys should hold one row: 0015, 348, 1, 1335, 1350, 1352, 1. The 348 is probably the day of the year for 14 Dec 2026, the date the test installs. The trailing 1 is unclear to me, perhaps a status or a count, and I need to confirm it against the importer.

Checking that row column by column with `Valor` would take seven queries. Instead I add a small helper that reads the first row of a query and returns every column as a trimmed string, so one array equality pins the whole row. Trimming matters because fixed-width char columns come back padded. The helper relies on the column order of `SELECT *`, which keeps the test tied to the table layout. It assumes at least one row and no NULLs, because `CStr` of DBNull fails. Those limits are fine for this assertion, but the helper should not be reused casually elsewhere.